Response message boxes in the YTMusic settings only recognise the English and Spanish built-in defaults. When a streamer switches to or from Portuguese, untouched Portuguese defaults are treated as custom text and stay stale. Every language's default should follow a language switch, so no field is left showing the wrong language.

Today each response card captures the English and Spanish defaults when it is built. The update closure treats a box as untouched if its text equals one of those two or one of the older built-in defaults. It then writes back either spanishDefault or english, depending on the `spanish` flag. A box holding the Portuguese default is therefore seen as a streamer's edit and never swapped. Switching to Portuguese also cannot produce Portuguese text, because the closure only picks between the two captured strings. I'll capture the "pt" default as well and compare against all three. For the replacement I'll use the same path the reset button already takes, standard(Defaults(LanguageCode)), instead of adding another ternary. That way any active language works and reset and update cannot drift apart. The older legacy strings for "-" and queue-limit text are left as they are.

This scheme depends on every language defining the same message keys. If "pt" or "es" lacked a key that "en" has, the lookup for that card would probably fail or misbehave when the card is built. A test should pin this down. It should check that the sorted key sets of the "es" and "pt" defaults equal the English ones, so adding a response in one language without the others breaks the build.